The barcode rule types are getting clearer names: weight barcodes, product serial numbers and promotion combo groups should be called what their parsers and default rules already call them. The service that picks a parser for each barcode rule and builds the default rules still uses the old names (Weight, BarcodeSN, ProductComboGroup). It needs to use WeightBarcode, ProductSN and PromotionComboGroup instead, so that the project keeps building. Every rule type must still get the same parser, and the default weight, serial-number and combo rules must keep their names, uids and types.

The service switches on each rule's BarcodeType to choose a parser. The weight type gets ProductWeightBarcodeRuleParser, ProductBarcode gets ProductBarcodeRuleParser, the serial-number type gets ProductSNBarcodeRuleParser, UniqueBarcode gets ProductUniqueBarcodeRuleParser, and the combo type gets PromotionComboGroupBarcodeRuleParser. If nothing matches, the parser stays null. Three factory methods build default rules with fixed uids 202010271017, 202010271019 and 202010271020, and each sets its BarcodeType. Three of these type names are the ones being renamed in ProductBarcodeRuleType, so every place that uses them here has to follow. The new names line up with the parser classes and the localization keys, such as Key_DefaultProductSNBarcodeRuleName and Key_DefaultPromotionComboGroupBarcodeRuleName, which makes the switch easier to read.

I will only swap the identifiers. The parser each case returns, the display names, the uids and the null fallback all stay as they are. ProductBarcode and UniqueBarcode keep their names. I considered adding aliases to the enum so both names work, but that would leave two names for one meaning, so I would rather update the callers. What I still need to check is whether the renamed members keep their numeric values. If rules are stored or serialized by number, nothing changes. If anything persists or sends the enum by name, for example as JSON strings, then saved rules with the old names could stop mapping. That would need a look, and probably some handling. Other callers of the old names across the project also need a search.

A test should check that each of the five rule types still resolves to the same parser class. It should also check that the default weight, serial-number and combo rules report WeightBarcode, ProductSN and PromotionComboGroup under their unchanged uids.